Addressing only the unaddressed gear hands out short addresses 0, 1, 2 and so on from the start, even when gear already on the bus hold some of them. Two lamps then share an address and cannot be controlled separately. Newly addressed gear should get only short addresses that are still free.

Today the routine finds the lowest random address with Search102LowestRandomAddr and gives that gear the current nNextShortAddr, counting up from 0. With unaddressedOnly=false every short address is cleared first, so counting from 0 is fine. With unaddressedOnly=true, gear that keep their short address are never considered, so a new gear can land on an address already in use. I check each candidate before using it. I send QueryControlGearPresent to nNextShortAddr and move on while the result is anything other than SendDataResult.Timeout. Any reply, including a garbled one from two gear answering, means the address is taken.

Asking the bus directly seems better than keeping a table of known addresses, because only the gear themselves know what they currently hold. The loop is bounded by nNextShortAddr < 64. If every remaining address is taken, the existing branch that logs gear left without an address handles it. Each free address costs one query timeout, which is slower but acceptable. The doc comment needs rewording to say that taken addresses are skipped.

A test should put gear at 0 and 2, add two unaddressed gear, and expect them to get 1 and 3.